Two problems with CCommand parsing. The "ip" value in an incoming JSON command is probably not carried onto the parsed command. When the text is malformed, the error message does not show what was received. Both should work, so callers can see who sent a command and logs show the bad input.

Today the test checks only that "{not json" parses to CCommand.ERROR. An empty string must give exactly "명령어의 해석이 불가능합니다." as its msg, and I am keeping that. The constructor probably catches the parse failure and sets a fixed message, so the raw text is lost. It probably also never maps the "ip" key onto the ip field, even though the login command that clients send carries it.

I want the malformed case to keep proc as ERROR and end msg with the received text. The empty case must stay exactly the fixed sentence, so the raw text should be appended only when there is something to append. Otherwise the empty-input assertion would break. The test should pin down three things: ip read from a login command, ERROR plus a msg ending in the raw input for broken JSON, and the unchanged exact message for empty input.